The camera aspect code in CameraUtil is cluttered with casts that do nothing, such as casting both operands of a division to float, or casting a value that is already float back to float. The redundant casts make the arithmetic harder to read and trigger analyzer warnings. The code should read cleanly, with every computed value unchanged.

In CameraUtil the aspect ratio is computed as (float)Screen.width/(float)Screen.height, and the current ratio as (float)CurrentWidth/(float)CurrentHeight. Casting the left operand to float already makes the division floating-point, because the int right operand is promoted, so the second cast is redundant. In finalHeight, Screen.width/(float)aspect casts aspect, which is already a float, so that cast does nothing. I drop only the redundant casts. I keep the cast on the left operand, because without it both divisions would become integer division and break the ratio. I also keep the outer (int) truncation on finalHeight. The cur<=aspect comparison and the Mathf.Clamp01 viewport math stay as they are.

Companion cleanups elsewhere remove similar noise: the `as GameObject` after Instantiate, an (object) cast in the set-property helper, and a float cast in LockTag. This is purely a readability fix, so results should be bit-for-bit the same. A test could pin down that the code still gives 575 for a screen width of 1024 at aspect 1.778, not the 576 the existing comment says, and still returns a ratio of 1 for the default CurrentWidth and CurrentHeight.